There are no tests yet for painting a horse's coat or sculpting its mesh in customization. The painting test needs to reach Art → Horses in Show Jumping the same way the horse-rename test already does. That navigation should be reusable rather than copied into a second test class.

Right now ArtManageRenamesAHorse does everything inline. It starts "show-jumping", waits up to 400 frames for GUI/ArtButton, clicks it, waits for GUI/HorsesButton, and clicks that before it goes on to pick "Appaloosa 1" and rename it. A painting test in its own class has to land on the same Horses list. Copying those steps would let the two tests drift apart whenever the menu changes.

I'm moving the navigation into an internal static helper, OpenArtHorses, on ArtAndDesignTests. Keeping it internal lets the other test class in the assembly call it. The asserts stay inside the helper, so a failed navigation still fails right where it happens. The rename test then just calls the helper, and its behaviour should not change. I'm not moving it into a shared base class, because both classes already use the "Engine" collection and a plain static call is simpler.

The new painting tests should check that a tap changes the coat pixel under the tap. They should also check that Save writes the custom texture and that the paint is still there after reopening the horse. Undo should bring back the saved pixel. The sculpt test should check that a push leaves saved vertex offsets that are not zero.